When two projects are merged, the inspection file records carried over from the incoming project get a new InspectionID but keep their old WallID. In the merged project, an inspection's attachments can therefore point at the wrong wall or at no wall. Merged inspection files should be tied to the master wall their inspection was merged into, and the merge tests should confirm it.

In frmMergeProjects, the loop over LPSlaveDT rows renumbers InspectionID to NewInspectionID and shifts ID by thisInspectionFileID. WallID is left as it was in the slave project. The inspection tables themselves get the master wall, so the InspectionFiles rows are the part that falls out of step. The fix is to set dr.Item("WallID") = thisMasterWallID next to the InspectionID assignment in that same loop. I'm not doing the join through InspectionID at read time, because other code probably queries InspectionFiles by WallID directly, and storing the correct value keeps the table consistent.

The merge test never covered this, because AddInspectionAndFiles only opened frmMSEWallInspection and closed it, so no inspection file existed. I'll have the inspection-form handler answer the file dialog with the given file, answer the input box with "Report", click cmdAdd, and then close. That way each project brings one inspection file. After merging, the test should assert that InspectionFiles holds rows "1,1,1" and "2,2,2" for ID, InspectionID and WallID. The second row is the key case: the slave's file has to come through renumbered and attached to the second master wall, not to wall 1.